The test helper `Click` is meant to mimic how the input module clicks a UI object. Today it sends only down, up and click, never pointer-enter. Handlers that react to hover or need enter before a press therefore never run in tests. Clicks should look real.

Right now `Click` builds a `PointerEventData` with `pointerEnter` and `pointerPress` set to the target. It then runs `ExecuteEvents.ExecuteHierarchy` for pointer down, pointer up and pointer click, in that order. A real pointer has to be over an object before it can press it, so the input module sends pointer-enter first. Because the helper skips that step, any component that implements `IPointerEnterHandler` never gets the call. Logic that depends on hover, or that records state on enter and reads it on down or click, acts differently in tests than in play. My fix is to run the enter handler through `ExecuteHierarchy` before down, using the same data object. That way it bubbles up to parents the same way the other events do.

I am not adding a pointer-exit after the click. A real pointer usually stays over the object after a click, so leaving the hover state in place is closer to real use. I also update the summary so it states that enter is part of the sequence. A test should put a component on the object that records the order of its callbacks, and check that enter comes first, then down, up and click. Some existing tests probably assumed no enter event, so their counts or flags still need a look.